The digital scan's remaining-time estimate is stored in a variable called `value2`, which says nothing about what it holds. That makes the time-splitting arithmetic next to it hard to follow and check. Please give it a name that reads as the estimated total scan time, consistent with the naming used in the other scan screens. The displayed time must not change.

The digital scan loop computes an estimated total time. It takes the average seconds per processed entry of `iDfreqtable`, multiplies it by the entries still left, and adds `PassTime.TotalSeconds`. The result goes into `value2`. That value is then broken into the digits `hour1`, `hour2`, `min1`, `min2`, `sec1` and `sec2` for the label. The digit variables already have meaningful names, but `value2` hides what they are derived from. Anyone reading the modulo and division chain has to trace back to work out that it is a count of seconds.

I am renaming it to `estimate` and touching nothing else. The comments describing the calculation are already correct. That includes the worked example where 150 s shows as "00:02:30" and the note that hours wrap at 100. Every arithmetic expression stays the same, so behaviour is identical, including the two-digit hour wrap. Other scan threads are getting the same `estimate` name alongside this, so the screens read alike. Any check here only needs to confirm that the label text is unchanged for a known input, for example that 150 s still produces "00:02:30".